When pictures are dragged into this images view model, it cannot tell whether the drop is a copy or a move, and it cannot tell which list they came from. A move is meant to take the items out of their source. The view model needs that information at drop time.

Today AddNew and Insert on this view model take only the parent context, the source or target item, and the data being dropped. They check whether that data is an object array and act on the first element. Nothing in the signature says whether the user is moving or copying, or which drag source the items came from. So the view model has no way to remove moved items from their origin.

The shared IDropTarget interface in Alsarel.UI.Common.Behaviors now declares both methods with an extra isMove flag and an IDragSource. That interface offers RemoveItems, CanMove and IsSameContext, so I'm widening both signatures here to match it. I'm not threading the information through some side channel. The caller in DragDropHelper probably has to pass these values, and any other IDropTarget implementers need the same change. That still needs a look. A test should confirm that a move drop calls RemoveItems on the source, that a copy drop leaves the source as it is, and that a drop within the same container is handled consistently.